The sales invoice form's lines grid and its view still go by opaque designer names (aig and aih). Readers of the partial files have to trace each one back through the designer. The wanted outcome is that the grid, its view and related controls carry descriptive names, so that the aliases and comments say plainly which control they mean, with no change in behaviour.

Right now the partial class maps gridDetail, gcDetail and dgSales to this.aig, which is the designer's lines grid over zt. The comment above those aliases describes it as "the designer's aig (over zt)". The companion file maps gvDetail to aih in the same way. The aliases are already meaningful, but they point at names that tell a reader nothing. I am renaming the designer fields: aig becomes gcSalesDetail and aih becomes gvSalesDetail. A few others follow, such as akk becoming cmbCustomer and the number menu items becoming mnuLastNumber, mnuMissingNumber and mnuChangeNumber. I keep the aliases rather than replacing every use, because many handlers across the partials call gridDetail, gcDetail and dgSales. Keeping them keeps this a rename with no change in what the form does.

Because these are fields, the declaration, the InitializeComponent assignments and every reference have to change together, or the build breaks. That includes each alias here and in the other partials, plus the comments that mention aig and aih. Event wiring in the designer probably needs a look too. The comment in the companion file now gives the CustomDrawCell handler as gvSalesDetail_CustomDrawCell. A full build is the main check. After that, a quick run should confirm that loading, saving and deleting an invoice still bind and unbind the lines grid as before.